There is no way today for the game to open a store from code. A store button should open the main store, with its content growing out of the button's position. Gameplay moments should be able to open a small store that offers a single product, with the reason it was opened passed along. Only one store may be on screen at a time, so repeated taps must not stack store popups.

The controller already has the static ShowPopup(popupName), which defaults to a masked modal with no sound. It only creates a popup by name and has no way to hand the popup its data. The main store needs the world position of the button it grows from. The mini store needs the product and the open type. So I am adding two instance methods, one per store. Each first shows the popup through ShowPopup, then finds the new view with m_CanvasUI.GetComponentInChildren and calls ShowFrom or Init on it. I set this data before the view's Start runs, because that is where the main store reads its from-position. I still need to confirm that GetComponentInChildren finds the instance right after ShowPopup returns. If it does not find it, the store is guarded with a null check. I am not adding parameters to the static ShowPopup, because that would touch every other popup.

Before showing anything, each method checks for any TallenorStorePopupBase under the canvas and returns if one exists. That keeps a double tap, or a mini store triggered while the main store is open, from stacking a second store. The popup names become constants, and they must match the popup prefabs registered elsewhere. A test should check that two calls in a row produce a single store. It should also check that the mini store receives the id it was opened for.